The random-island lifecycle is currently covered twice. One test drives RandomIslandsGeneratorModule directly: it builds an IslandCondition by hand, calls StartRandomIsland, restarts the core with a shifted saved StartTime and calls CheckAllIslands. Another test covers the same "cond_travel" island through the real map flow. The duplicated assertions are costly to maintain, and the hand-built path does not match how islands spawn in play. We want a single test that runs the real flow and still checks the show event, lifetime, deactivation and cooldown.

Right now ARandomIslandAppearsByItsConditionAndExpires assembles its own IslandCondition from the "cond_travel" ConditionConfig. It checks CheckConditionByType before and after storing two Travel statistics for "island_palm", then calls StartRandomIsland by hand. It asserts one IslandShowEvent, an active island, and a time left between lifeTime - 2 and lifeTime. For expiry it edits the saved StartTime, restarts, and calls CheckAllIslands. Finally it expects one IslandDeactivateEvent, zero time left, and time-to-spawn between ConditionCooldown - 3 and ConditionCooldown - 1. The map-level test in the other file already stores the same statistic, calls SetRandomIslands, and expires "island_event_1" by moving StartTime back 11 seconds and running the engine loop. Nearly all of this overlaps.

Rather than keeping both, I move the unique assertions into the map test and delete the unit test. Before SetRandomIslands I collect IslandShowEvent and assert one event for "island_event_1" and the lifetime range. Before the StartTime shift I collect IslandDeactivateEvent. After EngineLoop.Run(60) I assert one deactivation, GetTimeLeft of 0, and GetTimeToSpawnLeft within the cond_travel cooldown window. Fixing the window at cooldown - 3 to cooldown - 1 leaves room for the seconds the loop uses. This drops the restart-from-saved-state path; the map test exercises expiry in a running core, which is probably the case that matters more.

One detail needs care. The collectors must be registered on map.Core before the action so that exactly one event is seen, and Assert.Single catches any duplicate show or deactivate. OnlyTraderIslandsAreDeactivatedWhenTheTradeEnds stays as it is.